The contact-picker dialog's code is hard to follow. The collection behind the "choose from" list box has a name that says nothing about its role. The code that moves contacts between the two lists and refills them carries throwaway variables. The background work in the save path is started in one place and awaited in another. In the dialog base class, an interop helper is named as if it were the dialog. I want the dialog and its base class to read clearly, with names that match what they hold. The dialog's behaviour must stay exactly as it is.

The dialog keeps two observable collections that are bound as ItemsSource in Window_Initialized: `eyelist` feeds `lstChooseFrom` and `chosenlist` feeds `lstSelected`. The name `eyelist` tells a reader nothing, and it appears in several places: the refill routine `ReloadChooseFromListBox`, the seeding loop that moves pre-chosen contacts across, `MoveToSelected`, the method that moves items back, and a comment explaining that setting `cmbFilterOptions.SelectedIndex` fills it. I am renaming it so it mirrors the list box it backs. It is a private field and the ItemsSource is assigned in code, so probably nothing outside the class refers to it. I still need to search the XAML and the rest of the project to confirm. I am leaving `chosenlist` as it is, because its name already says what it holds, and I want to keep the churn small.

The two move methods each take `SelectedItems[0]` into a variable `p`, cast it into `q`, and then never use `p` again. Both list-filling routines also store `it.ToTuple()` in a local only to add it on the next line. I am collapsing each of these into one expression. This has to stay exactly equivalent. The `as` cast still yields null for anything that is not a `Tuple<String, String>`, just as it does now. The while loops still end only because removing the item from the source collection also drops it from `SelectedItems`. I am updating the doc comment on `MoveToSelected`, which explains that invariant, to use the new field name.

In the save path, the work is started with `Task.Run` and assigned to `this_task`. After the lambda closes, the code awaits `this_task`, with a separate comment saying that awaiting lets failures reach the catches. Awaiting `Task.Run` directly behaves the same way: the task has no other consumer between creation and await, so nothing else reads or shares it. Exceptions thrown inside the lambda, including the `WebApiException` handled below, still reach the same catch blocks. I am moving the comment up into the block that already explains the dispatcher and `ShowDialog` interplay, so the reasoning sits in one place. The inner flow does not change. The inner `BeginInvoke` is still awaited, so `dialogResult` is read only after the modal dialog closes.

The base dialog class has an overload of `ShowDialog(bool doInterop)`. It creates a `WindowInteropHelper` in a variable named `dialog`, sets its Owner to the current process's main window handle, and then calls `base.ShowDialog()`. Calling the helper `dialog` invites confusion with the window itself. I am renaming it to `helper`. This is purely cosmetic, and the comment about parenting to the host window still applies as written.

I considered going further, for example extracting a shared move routine for the two directions or reworking the fire-and-await pattern into a named async method. The two move methods differ, though: moving to the selected list checks `Contains` before adding, and moving back does not. Merging them would hide that difference or make it conditional, and behaviour changes are out of scope here. Renames and inlining keep the review trivially checkable.

None of this should change observable behaviour, so tests should pin down the existing behaviour. Selecting several available contacts and moving them should empty the selection and leave each contact in the chosen list once, with no duplicates when the same contact comes from another filter view. Moving contacts back should restore them to the available list. Seeded contacts should appear only in the chosen list after initialisation. Changing the filter should refill the available list and select its first item. A web API failure raised inside the background work should still be caught by the existing handler rather than being lost.